On first start, the wizard that creates two users and a new mandate can show pages whose buttons fall partly or fully outside the wizard window, so the user cannot reach them. Every wizard page should keep its buttons inside the wizard, and the first-start test should catch any regression.

The first-start test, FirstStartMakesTwoUsersAndANewMandate, drives the wizard page by page through a callback that receives each page. Today that callback only fills in users and the mandate. It never checks layout, so a page whose buttons end up outside the visible form goes unnoticed. A likely cause sits in the wizard form's designer code: it sets ClientSize to 600 by 466 but gives no AutoScaleDimensions. With no baseline, child controls may scale differently from the form, which can push buttons past its edge. I set AutoScaleDimensions to 6 by 13 on CALLARELWizard, next to the AcceptButton and CancelButton assignments.

In the test, I check each page's form with HostTests.ButtonsOutside, which I still need to confirm returns button descriptions. I collect every hit, prefixed with the page name, and assert the list is empty after the shell closes. Collecting instead of asserting inside the callback keeps a failure from breaking the wizard flow partway through, and it reports every bad page at once.